In the link property grid, the "…" button on the transect curve row does nothing when clicked; only the shape curve row below it opens its editor. Users need both curve rows to respond, so they can pick or edit a transect curve the same way as a shape curve.

Right now, after the transect row (which is probably added only in some cases) and the shape curve row are added, the code takes `items[items.Count - 1]`. That is always the shape curve row. It sets its `Tag` to `clickEvent` and attaches `EventHandleClickButtonSectionCurve` to its `OnClick`. The transect row is never wired, so its button is dead. The simplest fix is to also take the entry just before the last one, `items.Count - 2`, and give it the same tag and handler. I only do this when `XSECTION.Geom2` is non-null, which I take to be the case where the transect row exists. I reuse the same handler, since it probably works out which curve to edit from the property it gets. I will update the comment above so it describes both rows.

The main risk is the guard. If the condition that adds the transect row is not the same as `Geom2 != null`, then index `Count - 2` would point at some unrelated row and wire it wrongly. I still need to check the enclosing `if` to confirm they match. A test should check three things. With a transect present, clicking either curve button calls the handler with `clickEvent` as the tag. With no transect, only the shape row is wired. No other row ever gets the handler.